When a client's message contains multi-byte UTF-8 characters, such as accented letters or non-Latin text, and a character's bytes arrive split across two reads, the received text is corrupted with replacement characters. Separately, a client that drops its connection abruptly makes the receive callback throw instead of the connection simply ending. Received text should decode correctly, and abrupt disconnects should be handled quietly.

Right now the read callback calls handler.EndReceive(ar) and decodes each chunk on its own with Encoding.UTF8.GetString over state.buffer, appending the result to state.sb until the "<EOF>" tag shows up. A one-shot GetString has no memory. If a read ends partway through a multi-byte sequence, those trailing bytes become a replacement character, and the leading bytes of the next read become another one. I need a stateful Decoder per connection so the incomplete bytes are carried into the next read. I could add a field to StateObject, but I would rather keep this to the listener. A ConditionalWeakTable keyed on the StateObject attaches a decoder to each connection and lets it go when the state object is collected, so I don't have to remove entries by hand. For each read I size a char array with GetCharCount, then call GetChars and append the chars. Both calls are non-flushing, so the pending bytes stay in the decoder.

EndReceive throws SocketException when the peer resets the connection. Because this runs on a completion thread, the exception gets lost or crashes the process. I catch it, close the handler and return, which ends the connection the same way a zero-byte read does. A test should send a multi-byte character with its bytes split across two sends and check that the text arrives intact.